Several test classes each keep their own private copies of the same menu-driving helpers. One helper finds a named button in a screen's GeneralBottomBtns strip. Another presses and releases an input control with an engine step after each. A third boots to a fresh start menu with the save file gone and the tutorials marked as seen. A fourth checks whether a battle is live and not time-frozen. The copies are starting to drift in name and shape. Tests should share one version of each, so that a change to how menus are driven is made in one place.

This file carries two private helpers. BottomBtn digs the GeneralBottomBtns component out of a UIMain screen by field name, then pulls a Button out of it by name. PressKey calls InputDriver.Press on a control path, steps the engine, releases, and steps again. A second test class has ClickBottom, which does the same field lookup and also clicks. A third has Boot, which deletes the save at GameSaveManager.SavePath if it exists, starts the game, and sets the tutorial PlayerPrefs keys. It also has InBattle, which checks for an active UICombatStage and no TimeFreeze. These are one idea written three ways, and nothing stops the copies from drifting apart.

This file already calls MenuRun.UntilWaitingForNextLevel and MenuRun.NextLevel, and another class calls AchievementJobTests.PlayClearedRun. So MenuRun is already where the run-driving helpers live. I'll move the duplicated helpers there as public static members: BottomBtn, Press, Boot and InBattle. Each caller then uses the MenuRun version and drops its private copy. The other class's ClickBottom wraps the same lookup with a click. I won't keep that wrapper in MenuRun. Callers write GameBoot.Click(MenuRun.BottomBtn(...)) instead, so one lookup primitive serves both clicking and any code that needs the Button itself.

I chose BottomBtn over ClickBottom because in this file every use is already a click, but returning the Button keeps the helper general. A test might need to check interactability before clicking. I'm renaming PressKey to Press because it takes any control path, not only keyboard keys. Its behaviour has to stay the same: press, Engine.Step, release, Engine.Step. The tutorial-escape and result-enter paths depend on those two frames.

For the edge cases, BottomBtn must still accept any UIMain. Callers here pass UISummary, UIAchievementReward, UIGeneralConfirmWindow, UISelectCharacter, UIFunMode and a UIMain cast from UILevelReward or UISelectSkillNodeReward. So the parameter stays UIMain and is not narrowed. Boot has to keep the existence check before deleting the save, so a clean machine doesn't throw. It must also set the tutorial prefs only after GameBoot.Start, the same order as today. InBattle depends on GameDriver.I being alive, which holds only after boot, same as now. One spot in the other class still presses and releases enter by hand through InputDriver. That probably has its own reasons around frame timing, so I'll leave it alone rather than route it through Press.

Beyond the three test classes, MenuRun itself gains the four members. It needs usings for UnityEngine.UI's Button, System.IO and PlayerPrefs if it doesn't have them already. After the move, the callers' own using directives may go unused, and they're worth a look. I need to check that no other test defines a same-named private helper that would shadow or clash.

No new test is needed, since behaviour shouldn't change. The existing tests are what pins it down. The achievement reward test runs a cleared run and walks the reward screens with BottomBtn. The character-select talent test, the daily challenge test and the AI-type test start through Boot, and the daily challenge and AI-type tests wait on InBattle. The inventory and lobby tests use bottom buttons on summary and reward screens. Each of these should still pass unchanged, and a clean error list should confirm no screen lookup broke.